Every CommunicationConfigCDIReadWriteAttribute in the device-model parameter containers passes its third argument as a bare literal zero. That leaves it to overload resolution to decide which constructor is used, and the answer may not be the byte-based read/write configuration we intend. We want each of these attributes to bind clearly to the constructor that takes the third value as a byte, with the same values as today (first argument 26 or 0x0010, the existing second numbers, third zero). That way the CDI read/write setup of every parameter is clear at compile time and cannot drift silently.

Each parameter's attribute factory in this container builds a CommunicationConfigCDIReadWriteAttribute with three arguments. The first is 26 throughout, the second differs per parameter (92, 124, 73, 165, 38, 63, 66, 95, 50, 27, 171, 170, 203, 97), and the third is always a plain 0. C4W_AmplitudeMin_1, C4W_RigidityPostfilter_1, C4W_kt_1, C4W_ZeroPoint_1, C4W_FluidSelection_1, C4W_DensityAdjustOffset_1, C4W_C8_1 and the rest all follow this form. The attribute sits at index 0 or 1 for most of them and at index 2 for one entry.

The trouble is the untyped literal. A bare 0 in C# is an int constant. It converts implicitly to byte, to other integral types and even to any enum type, so the constructor the compiler picks depends on the full set of overloads the attribute declares. The attribute probably offers more than one three-argument constructor. In that case the literal could be ambiguous or could land on an overload that reads the third value differently from the byte-valued configuration we mean. The file already uses this idea elsewhere: the range attribute on C4W_RigidityPostfilter_1 uses explicit byte casts so that the byte overload is chosen. I want the same certainty here.

My fix is to cast the third argument to byte, so it becomes (byte)0, and leave the other two arguments as they are. I considered and rejected two alternatives. One is casting all three arguments. The first two are not the problem, and casting them would clutter a long list of lines for no gain. The other is a named constant or a helper factory. That would add a new name to generated-looking declarative code that is otherwise uniform, and it would hide the literal values that the comments refer to, such as the note that a new parameter needs a second number nobody else uses. A local cast is the least intrusive change and reads the same at every call site.

The values do not change: zero stays zero, and 26 plus each parameter's second number stay unique within the container. The comment about the first argument being 26 and the second being distinct is still accurate. Parameters whose attribute is not at index 1, such as C4W_ZeroPoint_1, C4W_FluidSelection_1 and C4W_DensityAdjustOffset_1 at index 0 and the index-2 entry, need the same treatment, so I have to cover every occurrence and not only the common position.

The same pattern exists in sibling containers. One writes the arguments in hex (0x0010, 0x0041, 0x00), and the third becomes (byte)0x00 there. Another container with 26 as the first argument needs the same cast. Some of those files are also changing how their data-object fields are initialized, but that is separate from this file. I should search the whole project for any remaining call with an uncast third argument. A single missed one would quietly keep the old binding.

For tests, I would pin down that each parameter's CommunicationConfigCDIReadWriteAttribute, read back from its Attrs array, reports the expected first, second and third values. The third value should be a byte zero. I would also check that the second numbers stay unique within each container. A test that reflects over the constructor the attribute was built with would catch any later regression to the wrong overload.